When I change the measurement unit on the settings page and go back, the page still shows distances in the old unit. The new choice only takes effect after the app restarts. The page should use the current unit every time it comes back into view.

At present the constructor sets model.MeasurementUnit once from Preferences, with "YD" as the default. The page is probably kept alive across tab switches, so the constructor does not run again. A unit saved from the settings page afterward is never read back until the page is rebuilt. OnAppearing already runs on every appearance and already refreshes the stored tab and the current score. So I move the unit read there and stop reading it in the constructor. I prefer this to wiring a settings-changed event back to this page because it follows what OnAppearing already does.

The default stays "YD" when nothing is stored. I still need to check whether anything reads MeasurementUnit between construction and the first OnAppearing. The fire-and-forget update call is one candidate, since the value will be unset until then. A test should change the unit in settings, navigate back, and check that the displayed distances use the new unit without a restart.